The eCTD code uses its own copies of shared interfaces such as the attribute-mapping and property interfaces, even though the Common layer already defines them. Consumers should use the single shared definitions so types match across modules and the duplicates can go.

This file aliases IAttributeMapping to VELTATIA.TRS.eCTD.Core.Interface.IAttributeMapping. The interface is being consolidated onto VELTATIA.TRS.Common.Core.Interface.IAttributeMapping. IProperty is moving to VELTATIA.TRS.Common.Data.Interface the same way. Any file that still points at the eCTD version either breaks once that type is gone or passes an incompatible type to code that now expects the Common one. I keep the using-alias and retarget it rather than deleting it. The file also imports VELTATIA.TRS.eCTD.Core.Interface namespaces, so a bare IAttributeMapping could be ambiguous, and the alias resolves that without touching code further down.

The same retargeting has to happen in every consumer: the plugin business classes, the archive code, and the files that alias IProperty. In ILeafProperty I fully qualify the parameter type with global:: because the code sits inside the eCTD.Core.Interface namespace. Members this file calls on IAttributeMapping probably match the Common interface, but I still need to check. The test that matters is that the solution compiles and that attribute mapping behaves as before.